When the extrusion component gets a base geometry type it does not handle, or a non-curve reaches the curve path, it fails with an unhandled null reference. It should instead report a clear error on the component and stop, so users can see what input is wrong.

Right now the switch over the incoming goo only sets @base for the listed primitive types. Any other type leaves it null, and the next GetType call, @base.GetType().ToString(), throws. The existing comment even says so. Past that, the branch that is not a surface or brep does @base as Curve. The comment there admits that a mesh or point becomes null at that cast, and the later curve code would then dereference it. Both failures show up as a raw exception, with nothing telling the user what went wrong.

I'll add two early-return guards that post a GH_RuntimeMessageLevel.Error message. The first goes right before the GetType call and says the base type is unsupported. The second goes right after the cast and asks for a curve, surface or brep. I'll leave the XOR type-name check alone and only fix the comment that describes the throw. A test should feed in a mesh or point and check that the error message appears and no exception is thrown. It should also check that normal curves still extrude.